The DB list box and combo box controls reach their base classes' metaclasses through nested names that are unclear, and no built file declares those names. Every TIWCustomListbox32/TIWCustomComboBox32 descendant needs a declared, readable class reference to derive from and use as its parent, so these units compile and resolve correctly.

Today TIWCustomListbox32 and TIWCustomComboBox32 are plain classes. The DB metaclasses, MetaTIWDBListbox32, MetaTIWDBLookupListBox32, MetaTIWDBComboBox32 and MetaTIWDBLookupComboBox32, inherit from nested types with unclear hashed names. They also read a static field with an unclear name to get FClassParent. Nothing declares those nested types, so the descendants have no base metaclass. I'll declare a named nested metaclass for each base class, TIWCustomListbox32Meta and TIWCustomComboBox32Meta. Each will hold a static Instance, point FClassParent at TIWCustomControl32's class reference (probably the nearest ancestor that has one) and override the creation hook to build the control. I'll put each metaclass in its own file, so both list classes must become partial.

The DB metaclasses then derive from the new names and use Instance. Other controls such as the memo, edit and checkboxes are getting the same partial treatment, probably for the same kind of metaclass, and they still need a look. Order matters here. The metaclass's static constructor has to create Instance before it forces the owning class's constructor to run, otherwise a descendant reading Instance could see null. A test should check that each DB metaclass's FClassParent is the base Instance and that the creation hook returns the right control type.